Client code such as JamLogicCommandSet.CanDeleteContainer, DictionaryToPairListConverter and the alert device picker names container kinds that ContainerType does not define: relay servers and their containers, file folders grouped by equipment type or by event, meshes and plaza IDs. The client cannot build until ContainerType has them.

ContainerType is a long flags enum. Each kind is one bit, and the last bit used today is PtssGroup at 0x40000000000000. Composite masks such as AllCommDevices are explicit ORs of named device members. The six missing kinds are not devices, so they must stay out of AllCommDevices. I'll give them the next six single bits, RelayServer at 0x80000000000000 through PlazaId at 0x1000000000000000. The highest is bit 60, so none comes near the sign bit of a long. Reusing an existing value or an unused low bit would let the new kinds collide in HasFlag checks.

AllCommDevices lists its members one by one, so it keeps its current value. I intend the new kinds to fall under AllFiles, but I still need to check how AllFiles is computed and whether it actually picks them up. Other client pieces also need new types, such as ClientPermission and HierarchyViewModel, so they go in alongside. A test should pin down that each new value is a distinct power of two, that none overlaps an existing member or AllCommDevices, and that each falls under AllFiles as intended.